The save data lacks three pieces of runtime state. It cannot record which time the advance-time prompt last showed for, or whether that prompt has finished. It has no running sell value while selling, and no simple way to ask whether the player has enough gold. The shop and other UI code now need these. None of this transient state should be written to the save file.

Right now RoadSaveData tracks gold through GoldPoints and has a purchase path that either fully succeeds or changes nothing. It has nowhere to remember the prompt state for advancing time, and nowhere to hold a sell tally. The shop state machine is moving its affordability checks from save.Money to save.GoldPoints. The new UI code also wants to ask about affordability directly. A small HasGold(amount) that returns GoldPoints >= amount fits that without leaking the comparison into every caller. The comparison is inclusive, so having exactly the amount counts as enough.

The new fields are session state, so I mark them [JsonIgnore] instead of [Serialize], like LoadedFromGame. LastTimePromptFinished defaults to true, meaning no prompt is pending. Sellcoins starts at 0. Whatever code does the selling probably has to reset Sellcoins itself. A test should pin down that HasGold is true at exactly GoldPoints, and that none of the three fields survives a save round-trip.